The process list in the window-arrangement form is a ListView named `LV1`, which says nothing about what it holds. Every other control in the form has a descriptive name, such as `GroupBoxProcess`, `ButtonReLoadWindow` and `TxtProcessId`. The list should be renamed so its purpose is clear and it matches that convention. Its selection handler should be renamed to match. Nothing the user sees or does should change: same columns, same ordering, same selection and Set behaviour. The tests that find the list by its field name need to keep passing under the new name.

The form keeps its process list in a field called `LV1`. `SetListViewColumns` configures it in details view with full-row select and single selection, and adds the columns No, タイトル, ID, 起動日時, 幅, 高さ, X and Y. `CreateListView` clears the selection, orders processes by start time, and fills the list between `BeginUpdate` and `EndUpdate`. `GetProcess` reads the process ID from `SubItems[2]` of the selected row. `ClearParamValues` and `ButtonSetWindow_Click` both check or clear `LV1.SelectedItems`. The designer section declares the field, creates it, adds it to `GroupBoxProcess`, sets its layout, gives it the `Name` "LV1", and wires `SelectedIndexChanged` to `LV1_SelectedIndexChanged`.

Nothing is broken. The problem is only readability. `LV1` is the one control whose name gives neither its type nor its role, while its neighbours use prefixes like `GroupBox`, `Button` and `Timer` followed by what they do. I'll call it `ListViewProcess`, which follows the `GroupBoxProcess` pattern and says exactly what the list shows. The handler becomes `ListViewProcess_SelectedIndexChanged`, matching `ButtonSetWindow_Click` and `ButtonReLoadWindow_Click`. The `Txt` and `Rdo` prefixes on other controls are also inconsistent with the long form, but I'm leaving them alone so this stays a single, focused rename.

The rename has to cover every reference in the file. That includes the field declaration, the `new ListView()` in the initializer, the `Controls.Add` on `GroupBoxProcess`, the designer comment header, all the property assignments, and the event subscription. The `Name` string should also change to "ListViewProcess" so the runtime control name matches the field. Nothing in the file should look the control up by that string, but I'll search the project to confirm nothing else relies on "LV1" as a control name. The comment in `SetListViewColumns` about `GetProcess` reading the ID from the third column still holds, since column order doesn't change.

The tests are the main external dependency. They use reflection through `Ui.Field<ListView>(form, "LV1")` in the `Row` helper, in the reload-ordering test, and in the assertion that the selection is empty after Set. Reflection by field name won't fail to compile after a rename. It will fail at runtime, so all three string literals must change to "ListViewProcess" in the same change. I'll also check whether any test calls the handler by name through `Ui.Call`. Any such call would need the new handler name too.

There are no real edge cases in behaviour, because the logic stays the same. `CreateListView` still clears the selection before reloading, disposes the processes afterwards, and numbers rows 1-based in start-time order. `GetProcess` still maps an unparsable ID to -1 and falls into its catch. The risk is a missed reference. In C# that surfaces as a compile error for direct uses, but only at runtime for reflection strings or a designer `Name` that other code reads. If the project has a .resx file keyed by control name, it would probably need a look as well, though this ListView sets no localized properties.

For testing, the existing suite already pins down what matters once its literals are updated. `Row` must find the list by the new field name and locate a process by the ID in sub-item 2. The reload test still checks the "No" column, the start-time format, and the zeroed geometry columns. The Set test still confirms the selection is cleared afterwards. If these pass unchanged apart from the name, the rename is proven purely cosmetic.